Two test scenes each build cameras carrying Antialiasing and BloomOptimized in their own way. Race uses a local helper, and SettingsTests has a private one. The copies can drift apart. Every scene should build these cameras the same way, with the starting state of the effects chosen by the caller.

Right now Race declares a local camera function inside its setup. It adds a Camera, then Antialiasing and BloomOptimized at their default enabled state. SettingsTests has its own static camera(name, effectsOn), which sets both effects' enabled flag from the argument. The two do nearly the same thing, and only the settings one lets a test pick the starting state. That matters because those tests want the effects in the state opposite to the one they then check. I'll move the settings version up into the shared Scene base as a protected static. Scene will then need the UnityStandardAssets.ImageEffects using, and Race can drop its own. The parameterised version is the one to keep, because a no-argument variant couldn't serve the settings tests.

Race's calls for driving_cam, cam2 and cam3 then pass true. This probably keeps them as before, since AddComponent normally leaves a component enabled, but that is worth confirming. raceCameras in SettingsTests should resolve to the inherited helper with no change to its calls. The existing settings tests should still pass, and a Race test should still find both effects enabled on all three cameras.